Reading FIR data from a device goes wrong when an earlier read on the same object ended in a timeout. The new read behaves as if it had already timed out. Each FIR read should start from a clean state, so a stale timeout from a previous read cannot cut short or corrupt the next one.

ReadFIR starts a fresh read by replacing _tempDicList and devCounter, resetting state through DevDataOpr.Inst.reSetust, and sending the read frame. It then sends the first frame up to 5 times, 20 ms apart, and spins until Order.TimeoutSpan reports the timeout. It never touches IsTimeOut. The timeout state from an earlier read probably stays set, so the spin loop or anything that checks IsTimeOut can see "timed out" right away on the next call. I need to check where IsTimeOut is set and read to confirm this.

The simplest fix is to clear IsTimeOut next to the other per-read resets at the top of ReadFIR, and to update the method comment to say so. Resetting it in the timeout path instead would leave a window where a later read still sees true. Other read methods in the class may have the same gap and are worth a look. A test should run one read to timeout, then start another, and check that the second one does not end early and sends its retries.